The lab-test lookup screen needs LINQ entity types, and one of them is probably also called LabTest. The ribbon form's drag-and-drop of a lab test group then no longer builds cleanly. It must keep opening the recommendation move wizard exactly as before.

In the ribbon form's drag handler, when the dragged node's tree is a LabTestGroup, the code builds a LabTest keyed by LabTest.KeyCols.LabTestGroupID and DragNodeID. It walks getListRows(Nothing) and opens frmWizardRecommendationMove for the first LabTestID only, then hits Exit For. The wizard already receives a Data.LabTest with RALTEVIA, but the declaration, the constructor and the KeyCols and ResultSources references use the bare name LabTest. Once another LabTest type is reachable through the imports, probably the LINQ entity, that bare name is ambiguous or binds to the wrong class.

I'll qualify every reference as Data.LabTest rather than rename or alias the LINQ type, because that matches how the explorer and main forms are being fixed. Behaviour stays the same: only the first row opens the wizard, and an empty group opens nothing. The same ambiguity probably affects Recommendation elsewhere. A test should check that the project compiles and that dropping a group launches the wizard once, for its first lab test.